The tracking pad writes its status messages ("Tracking started", "Tracking stopped") as hard-coded English. Messages for axis on/off and sensitivity changes need to come from the application resources like the rest of the UI, so they can be translated consistently.

Right now TrackingControl calls Report with the literal strings "Tracking started" and "Tracking stopped". Every other user-facing text in the standalone app goes through the strongly-typed Resources class. I am also reworking the pad so the first click of a double-click no longer runs its own action. With that, the pad should report when the sensibility changes and when an axis is toggled. Adding more literals would spread the problem. So I add five entries to the Resources accessor class, placed alphabetically between Title and VA. Two are fixed: started and stopped. Three take a {0} placeholder: the axis name for on and off, and the value for sensibility. The call sites then use string.Format.

The matching .resx entries have to exist, or GetString returns null. The test should pin the exact outputs, such as "Tracking sensibility 0.5" and "Tracking of X off". Formatting the value probably follows the current culture, and the test builds its expectation the same way.